In click quizzes, objects hidden by one question can stay hidden on the next one. Whether the hidden state is cleared depends on how the next question's node is set up, so some question sequences leave clickable objects invisible or unusable. Every new question should start with all click objects visible, and only the new question's own hidden list should hide anything.

Today, when a question is shown, `clickObjects[i].hidden` is cleared in two separate places. In the branch for nodes with `clickAttributeName`, it is cleared inside the loop that matches objects by name and builds `rightClickObjects`, before the hidden list from `hiddenClickAttributeName` is applied. In the queue branch, a separate loop clears it before the numbered `clickAttributeName + i` attributes are read. Because the reset is tied to those branches, any way through the method that reaches neither one probably keeps the previous question's flags. The copy inside the matching loop also depends on that loop reaching every object, which still needs a look. The rule is "always reset, then apply this question's hidden list", but it is scattered.

I will do the reset once, right after `SetQuestion` and the `rightClickObjects` reset, by looping over all of `clickObjects` before any branch runs. Then I will drop both per-branch copies. The name-matching loop then only collects right answers. The hidden list and the queue setup still run after the reset, so a node's own hidden entries still take effect. A test should show three things. A question that hides an object, followed by one that hides nothing, leaves that object visible. This holds for both the named-click and the queued paths. A question's own hidden list is still honoured.